The Flash geometry Matrix can only be built by passing all six components, and there is no way to shift an existing matrix. Ported UI code that creates a blank matrix and moves it, such as sprite-sheet frame selection and centering, cannot be written.

Today Matrix has one constructor taking a, b, c, d, tx and ty, and a static readonly Identity. Callers in the UI controls, for example the sprite-sheet control that picks a frame and centers the bitmap, write `new Matrix()` and then call Translate to offset the bitmap fill or the bitmap. They expect Flash semantics, where a fresh matrix is the identity and translate moves the result after the existing transform. I'll add a parameterless constructor that chains to the six-argument one with the identity values. I'll also add an instance Translate(dx, dy) that adds to Tx and Ty. Adding only to the translation is correct because, under post-multiplication, a translation never touches a, b, c or d.

I won't make callers copy Identity and mutate it. Since Identity is a shared static instance, mutating it would be a real risk. Callers also need Translate to change the matrix in place rather than return a new one, because the code ignores any return value. Tests should check that new Matrix() equals the identity, that Translate adds up over repeated calls, and that a, b, c and d are unchanged after Translate on a scaled or rotated matrix.